The My Pet panel does not fit the current event and card data. When it closes after a pet change, it should report the change the way the car and inventory panels do. It should show each pet's short and long card descriptions. Picking a gatcha result should send the player to the car shop for the correct gatcha type. The aim is to keep the pet screen consistent with the rest of the UI.

Today PanelMyPet imports GameDataEditor. In LazyDestroy, when selectedItemId differs from G.ME.pet.pid, it dispatches EventCreator.ChangedCPE with EUIEvent.EEvent.CHANGE_MY_PET. The other panels pass a which-equipment value to ChangedCPE instead: PanelMyCar, PanelInvenPet and PanelInvenCubie are moving to CreateParam.TYPE_CPE. CreateParam.TYPE_CPE has CAR and PET members, so the pet panel should pass PET, which makes the CHANGED_CPE event carry the same kind of value from every sender. SetPetInfo reads card.nick and card.desc. PanelMyCar is switching to card.descLong, so I'll use descShort for the one-line label and descLong for the text that gets split on newlines. I don't know yet whether nick and desc still exist on the card; that needs a check. OnSelectGatchaResult checks GatchaType.Random_Pet before opening the car shop with the item id. I'll check GatchaType.Cubie instead, because a car-shop jump follows from a cubie result, not a pet one.

The GameDataEditor import is probably unused once the old enum goes, so I'll drop it. The split still relies on descs[0] existing, and String.Split always returns at least one element, so an empty descLong stays safe. A test should confirm that closing with a changed pet dispatches CHANGED_CPE with cpeType PET, that closing unchanged dispatches nothing, and that only a Cubie gatcha result opens the car shop.